Several eReg paths misbehave when things go wrong or run in parallel. Concurrent readers of the vacation-day cache can each start a reload and may see a half-filled dictionary. When the warehouse averages table can't be read, the user-state cache should still list every staff member, just without 17-week averages. When TimeRegFiller can't read the user-state log, it should fail loudly and leave the day unstaged so a later run stages it in full. The tests should pin all three behaviours down so they don't regress.

Today the ERegCache summary says outright that no member takes a lock. In VacationDays a fresh dictionary is assigned to _vacationDaysCache before the reader fills it, so a second caller arriving mid-reload gets a partial result and may start its own reload. The existing cache test only reads VacationDays from one thread, so it can never catch this. The cache itself is getting a per-member lock that covers the check, the reload and the return. My job in this test file is to give that lock something to prove.

For VacationDays I start eight Task.Run readers right after inserting the absences, while the cache is cold. Then I assert that every one of them sees exactly two users. Without the lock, one of those tasks could plausibly get the empty or partial dictionary. It's a probabilistic test, but it costs little and it fails in the direction that matters. The existing single-threaded assertions stay below it unchanged.

For the user-state cache I want a warehouse that can't be read to drop the averages and keep the staff. The cache only reloads after its lifetime passes, and I'd rather not add a public reset hook just for tests. So I set the private static _userStateCacheLastUpdated back to DateTime.MinValue by reflection to force a reload. Then I rename Gennemsnit to Gennemsnit_Away in the warehouse and expect both users, ordered by UID, to come back with a null AverageWorkTime17Weeks. A finally block renames the table back so later tests aren't poisoned. Whether UserStateCache already tolerates this, or needs its warehouse read guarded separately from the staff read, still needs a look in the cache code. The test states the wanted outcome either way.

For TimeRegFiller I need to log yesterday's registrations without transferring them, so I split logAndTransferYesterday. The new logYesterday does only the RegAction inserts. logAndTransferYesterday becomes logYesterday plus the filler run, so other tests keep their current setup. In TimeRegFillerStagesAFinishedDay I log yesterday and then make the log partly unreadable. I revoke SELECT on Misadex_eReg_UserStateLog and grant it back only on UID, RegAction, RegTime and Transferred. A query that touches the other columns, probably the value and status columns the filler needs, then fails, while a query limited to those four columns still works. That is nastier than a missing table: the filler can see which rows are pending but can't read all of their contents.

The filler must throw here, which I check with ThrowsAny since I don't care about the exact exception type. The grant is restored in a finally. After that I run the filler again for the same day. The existing fact assertions then check the same four rows as before: Anna's 120, 15 and 345 minutes in Sales and pause, and Carl's open pause with -1 and RegOK 0. If the failed run had marked rows Transferred or written partial facts, this second run would produce missing or duplicated rows and the assertion would fail. The check-in at DateTime.Now still runs first and still must not show up, because today isn't finished.

The RegAction.Equals change, where a cast becomes an as-check with a null guard, is covered in the other test file by comparing against null and against a department. Nothing here depends on it. The schema and permission tricks assume the test database user can rename warehouse tables and grant and revoke on its own user. Both are restored in finally blocks so a failure doesn't leak into other tests.